EGYPTIONTREASURE's treasure time, its jackpot-spin mode, cannot be played through. The headless run does not wire up the jackpot panel's animator, layers, popups, symbols and texts. A full gauge should open its popup, the popup's button should start its twelve spins, and an empty gauge should end the mode.

Today the component table only gives SlotManager_EgyptianTreasure a canvas holding Guage_EgyptianTreasure. No Jackpot_EgyptianTreasure is created, so the jackpot mode has nothing to drive. Its popup, pick and result layers and its name and money texts are never built, and the button that starts the spins has nothing to press. I'm adding the jackpot component to the same canvas. I'm also giving it its own entry listing every field it touches: jackpotGame as an Animator, the go* layers as Transforms, gosymbols as ten Transforms, and goName and goMoney as Text. This follows the pattern of the other machines, so I add no special-case code. The gosymbols count of 10 probably needs checking against how the game indexes its symbols.

The test should pin down the whole path. A full gauge makes goPopupIn active, pressing Button_click starts the mode, twelve spins run, and afterwards MachineStatus.bJackpotMode is false. The shared coin check currently counts only one spin's bet. Since this path presses spin twelve times, that check should allow one bet for each spin pressed.